In the application-requirements service classes, the local names are hard to read. One example is `tpStorageUri`, which holds the tile-package storage address. The other classes in this folder use similar short or cryptic locals. I want these locals renamed so each name says what the value is. Behaviour, entry order and which feed gets chosen must not change. This is a readability cleanup so the connectivity checks are easier to maintain.

At present this method declares three Uri locals: `editorUpgradeUri`, `tpStorageUri` and `userAgentUpgradeUri`. It picks the production or development value for all three in one `_serviceClients.IsProduction` branch. Then it adds them to `_otherServices` in a fixed order: upgrade, user agent, tile-package storage, then tenancy. Of the three names, only `tpStorageUri` is an abbreviation. A reader has to match it against `ProdTilePackageStorageUri` and `Resources.TilePackageStorage_Url` to work out what "tp" means. I'll rename it to `tilePackageStorageUri` so it reads like the constants and the resource key next to it.

The scope is deliberately narrow. I keep `editorUpgradeUri`, because in this class it already describes the feed. I also leave the region name and the shared branch alone, because the comment says the three feeds switch together and I don't want to rearrange that. The rename touches only the declaration, the two assignments and the `ServiceDetail` construction. Insertion order and the chosen constants stay the same. The sibling classes get the same kind of rename in the same pass. There is nothing new to test. Any existing check on the `_otherServices` entries and their order, for both the production and development branches, should still pass unchanged. If the build compiles, that confirms every use of the old name was updated.